The battle-scheduling code in the enemy manager picks which enemies act: first from the wave's bosses, then row by row. Both parts build their candidate list in a local called `tempList1` and loop over it with a variable called `temp`. The names say nothing about what the list holds, and the same names are reused in two separate blocks, so it is easy to mix up the boss pass and the row pass. I want these names to say what the list holds, so the selection logic is easier to read and review. Behaviour must stay exactly the same.

Right now each entry's scheduling goes through two selection blocks. The first loops over `WaveInfo.BossInfos` and collects every `DREnemyCtrlBase` whose `IsCanBattleSchedule` is true. The second loops over `rowList`, which holds `EnemyCtrlInfo` items, and collects `temp.Ctrl` when `IsCanBattleSchedule` is true. Both blocks store the result in a local `tempList1`. From there they handle `EntryData.PriorityUnit`, build `indexList`, take `n` as the smaller of the list count and `unitCount`, and call `SetBattleAbility` on randomly chosen entries. The row block also has a shortcut: when the list count is `<= unitCount`, it tries every candidate.

There is no bug here. The problem is readability. `tempList1` hints that a `tempList2` should exist, and nothing says what the list holds. The loop variable `temp` has one type in the boss block and another in the row block: `DREnemyCtrlBase` in the first, `EnemyCtrlInfo` in the second. In the second block that gives `temp.Ctrl`, which reads oddly. Since the two blocks look almost the same, anyone reading them has to check which source list feeds each one.

I'll rename the boss block's list to `bossCandidates` and its loop variable to `boss`. The row block's list becomes `rowCandidates`, and its loop variable becomes `rowInfo`, since each item is an `EnemyCtrlInfo` wrapper and not the controller. Giving each block its own name makes it clear where the two differ.

The code also suggests a bigger option: pull the shared priority-then-random selection into one helper. I'm leaving that alone on purpose. The two blocks differ in small ways, such as the row block's take-all shortcut and where the `continue` statements sit inside the surrounding loops. Merging them would change control flow, and that needs its own review. A pure rename can be checked line by line.

The risk is missing a use of the old name. Each block uses its list in several places: the empty-list count check, the `Find` for the priority unit, the `Remove(sch)` inside the priority loop, the loop that fills `indexList`, the calculation of `n`, and the indexed `SetBattleAbility` call. The row block also uses it in the `<= unitCount` check and the `foreach` over all candidates. Each block declares its own local in its own scope, so the compiler will flag any reference I miss, as long as I don't accidentally reuse one block's new name in the other. The lambda `v => v.EnemyUnitData == EntryData.PriorityUnit` and the nearby comments don't name the list, so they stay as they are. The new names shouldn't clash with other locals in those methods, but I'll check the enclosing scopes to be sure. Nothing else refers to these locals.

For testing, the observable behaviour has to stay the same. Given a fixed `UnityEngine.Random` seed and the same wave setup, the same enemies should get `SetBattleAbility` called, and `count` and `unitCount` should end at the same values as before. That includes three cases: a priority unit that is present, one that is missing, and the row shortcut where the candidate count is `<= unitCount`. A compile check, plus a run of any existing scheduling tests, should be enough for a rename like this.